The Business layer is full of redundant casts: labor lambdas cast `el` to `LaborBase<T>` to reach its private fields, null checks cast to `DbObject`, and cached quantity getters cast to `decimal?`. They add noise and hide what the code does. Remove them without changing behaviour.

In the LaborBase<T> loaders (by machine, by WorkCenter, by Employee), the OnLoad callbacks cast the lambda parameter to `LaborBase<T>` before assigning `_machine`, `_workCenter` or `_employee`. The `Where` predicates already read `MachineId`, `WorkCenterId` and `EmployeeId` straight off the parameter. So `T` is probably constrained to `LaborBase<T>`, which means a private field is reachable through `T` inside the declaring generic class. I'll confirm the constraint on the class declaration before dropping the casts. If it's missing, the compiler will reject the shorter form.

The same cleanup applies elsewhere. In one file, `(DbObject)dbo != null` becomes a plain `dbo != null`. I need to check that `DbObject` doesn't overload `==`, because with an overload the cast changes which comparison runs. In another, the `decimal?` cast in the `_planQty ?? (_planQty = ...)` getters is redundant, since assigning to a nullable field already yields `decimal?`. None of this should change runtime behaviour. A loader test that checks `_machine`, `_workCenter` and `_employee` are populated after loading, plus the existing quantity tests, should pin that down.